The debug-iterator checks in this module call the same few helpers under different names depending on the file. In this file they are IsIteratorOwned and ResetIteratorAux; other files use terse, unclear names such as ucm and tus. Someone reading a dereference or advance routine cannot easily tell that it runs the same "is this iterator bound to a container" check as elsewhere. I want one descriptive name for each helper, used the same way in every file. I also want unused allocator wrappers gone. Runtime behaviour must not change.

In this file, DereferenceConstIterator3, EqualsConstIterator2, AdvanceConstIterator7 and DecrementNodeIterator each cast the iterator to _Iterator_base_aux*. They then call IsIteratorOwned and report _invalid_parameter_noinfo if it fails. EqualsConstIterator2 also requires AreIteratorBasesEqual. InitIteratorAux calls ResetIteratorAux on the aux base before returning the iterator. Other files run the identical guard through ucm, and they read the owning container through tus before comparing against a sentinel or end pointer. These are probably the same helpers under competing names. That is the whole problem: nothing is broken, but the check is hard to recognise across files.

I am settling on IteratorHasContainer for the ownership test and GetIteratorContainer for the owner lookup. The first name says exactly what the guard asserts. It matches the comment in one of the other files: "The iterator must be bound to a container". "Owned" is vaguer and could be read as memory ownership. For ResetIteratorAux I am using ClearIteratorProxy. "Reset" does not say what is reset, and my understanding is that the helper detaches the aux base from its container proxy. I should confirm that against its definition before committing to the name. I could keep IsIteratorOwned and just rename ucm to match it, but then the least descriptive name would win everywhere.

AllocateNodes ignores its allocator argument and only forwards to AllocateNodeArray with a null hint. It looks unused, so I plan to delete it. Before I do, I still need to search the project for remaining callers. Every remaining call site must switch in the same pass, including the other Module1 partial-class files. The helper definitions themselves need renaming wherever they are declared. Otherwise the build breaks, or two names for one helper survive.

Since this is purely a rename, a test should show that behaviour is unchanged. An iterator with no container still reaches _invalid_parameter_noinfo on dereference, advance, decrement and comparison. Comparing iterators from different containers still reports. A valid iterator still dereferences and steps normally. A clean build with no remaining references to the old names is the main check.